On the serial campaign screen, the campaign list shows no entries, and tapping the code input button does nothing. The scene file used to hook these up and those hooks no longer take effect. Users need the list populated and the button to open code entry, so campaigns can be redeemed.

Right now Awake in CommonSerialCampaignScene only sets relativeScenes to pull in "CommonScene" and then calls base.Awake(). Nothing gives _commonSerialCampaignList an item prefab, and nothing routes a tap to OnClickCommonSeriaCampaignInputButton. The scene file used to provide both. I'll do the wiring in code in Awake, before base.Awake(). It loads the CommonSerialCampaignListItem prefab from Resources and passes it to SetListItemPrefab. It also creates an "_inputButton" GameObject parented to this transform and adds a UIButtonMessage whose target is this gameObject, with the handler name spelled exactly as the method is, "Seria" included.

The sibling scenes need the same treatment. CommonSerialCampaignCodeScene needs its send button tap, and MenuSubListScene needs its push-setting, transfer and serial-code taps. One edge case: Resources.Load returns null if the asset isn't under a Resources folder, so I should check where that prefab lives. A test should confirm that entries appear in the list, and that the input button's message reaches the handler.